The opportunity log panel misbehaves in several ways. With "assigned to me" checked, it shows every opportunity that has any assignee, not just mine. It also ignores my other checked options, such as "shared with me". An update whose stage id is not in the property store throws instead of being handled. A row whose stage or type is not among the loaded properties crashes the whole row build. The show options should act as alternatives, "assigned" should mean assigned to the current user, and unknown stage or type ids should be tolerated rather than fatal.

Today `DoesPassFilter` walks the flags in a fixed order and returns on the first one that is set. If `OpportunityAssignedToMe` is checked, the result is simply whether `assignees` is non-empty. Whose assignment it is never matters, and `OpportunityCreatedByMe` and `OpportunitySharedWithMe` are never consulted. So a user with Assigned and Shared checked sees other people's assigned work and loses the shared items. The fix is to make each flag's test part of its `if` condition and return true only when it accepts. An item that fails one rule then falls through to the next. The assigned rule should test `assignees.Contains(Global.LoginUserId)` instead of `Count > 0`. The created-by-me condition keeps its current expression, and the shared rule stays last as before. With nothing checked the final branch still rejects.

The update handler indexes `ServerProvider.Server.OpportunityPropertyDB.LoadAll()[args.Item.StageId]` and then checks the result against null. That null check suggests someone expected a missing key to give null. But `LoadAll` returns an `IDictionary<Guid, OpportunityProperty>`, whose indexer throws on a missing key, so the guard never does its job. The same expression also calls `LoadAll` up to three times, which is three server reads per update. I will call `LoadAll` once and use `TryGetValue` into a local `stage`. A missing id then leaves `stage` null, and the existing null branch sends the item to `OnItemUpdated` rather than `OnItemRemoved`. I still want the fresh read on every update, because stages can be added after the panel opens, so caching `m_properties` here is not an option.

The row builder uses `Where(...).First().Name` for both stage and type. `First` throws when nothing matches, so one opportunity pointing at a property that is not loaded breaks the whole fill. I considered a plain `FirstOrDefault` on the property followed by `.Name`, but that just moves the failure to a null dereference. Projecting to `Name`, taking `FirstOrDefault`, and falling back to `String.Empty` gives a blank cell instead of an exception.

The same patterns exist in the sibling panels, and they need the same treatment so the panels stay consistent. The sales log panel has the same assigned-decides-alone filter and the same `First` lookups. Its stage dictionary is indexed the same way in update handling. When it builds the ignored-stage list for the load worker, it takes only the first completed-won and first completed-lost stage, so with several won stages some items never load. The doc comment on `DoesPassFilter` also has to stop describing first-flag-wins.

Tests should cover several things. With Assigned and Shared both checked, an item assigned to another user must not pass the assigned rule, and an unassigned item owned by another user must pass the shared rule. An item assigned to me must pass. An update carrying a stage id absent from the property store must be treated as an update, not removed and not thrown. A row whose stage or type id is unknown must show an empty name. For the sales panels, adding a second won stage and moving an opportunity into it should still show that opportunity after load.